The RDS backup test reads the timestamp back from the action object and builds its expected keys from it. That makes the test only check that the code agrees with itself. I want it to pin a fixed backup date and assert the exact S3 object names, so that a naming regression actually fails.

Right now BackupAmazonRdsBacksUpMatchingDatabasesAndWritesTheLog casts the result of Run to BackupAmazonRdsAction. It then formats action.BakDate with the same yyyyMM and "yyyy-MM-dd HH-mm-ss" patterns that it expects the action to use. If the action's own date formatting drifted, the test would drift with it. It also depends on the wall clock and on reaching into the action type.

The action apparently accepts a BakDate setting, so I'll pass "BakDate=2026-11-03" alongside Pattern and Bucket. Then I can spell out literal keys: the month prefix "BAKS/AMAZON RDS 202611/" and the backup "Sales 2026-11-03 00-00-00.bak". A date-only value should parse to midnight, which gives the 00-00-00 time part. The log key still has a run-dependent suffix, so I keep StartsWith for it. The content checks and the LastLog.txt comparison stay as they are.